When an item box reward is collected while the game's time scale is zero (for example, while paused), the wallet and crew icons grow and then stay enlarged instead of returning to normal size. The icon bounce should finish fully even when the game is paused.

In UI_ItemBoxPopup, each icon that flies in lands on either the wallet target or the crew icon. The landing bounce is two chained tweens. The grow step to 1.2 uses SetUpdate(true), so it runs on unscaled time. The shrink step back to 1 inside its OnComplete does not, so it runs on scaled time. With the time scale at zero the grow step finishes and the shrink step never advances, and the icon stays stuck at 1.2. The fix is to add SetUpdate(true) to both shrink steps so the whole bounce runs on unscaled time. That matches how the fly-in and the grow step already behave.

I keep the existing DOKill before the crew bounce so repeated landings still restart it cleanly. The wallet target has no DOKill; rapid landings there probably still overlap, and I leave that for now. The reward flags clear at the same point as before. A test should run the popup with the time scale at zero and check that both icons end at scale 1.